The guild member ranking screen can throw a null reference error and stop working when some listed users have no guild data. Sorting by floor, materials or level fails when two guildless users compare as equal, which happens when they share a friend id or when the sort compares an entry with itself. A member row whose user record is missing also fails while filling in the "last attended / last played" time. The ranking should sort and display without errors. Guildless users should stay at the end, and a row with no user should show an empty time.

The ranking comparers sortRankingFlr, sortRankingMat and sortRankingLvl each call sortRankingData first. When it returns 0, they go on to read a.guildData and b.guildData, either directly or through sortTowerResult. The doc comment on sortRankingData says 0 comes back only when both users have guild data. But it also says users without guild data are ordered by friend id, so two guildless users with the same friend id also give 0. A sort routine may also compare an element with itself. Either way the specific comparer then dereferences a null guildData and throws.

I don't want to change the ordering that sortRankingData defines, so the fix belongs in the callers. If sortRankingData returns 0 and a.guildData is null, then b cannot have guild data either, because a mixed pair would have given a nonzero result. So checking only a.guildData next to rst == 0 is enough. It lets those pairs stay equal, which is the right answer for identical keys. The doc comment needs rewording so that it states the real contract: 0 also appears for guildless users that share a friend id, and the comparers must check guildData before using it.

Separately, the row setup writes num_login through time2str, using either usr.guildData.lastAttendTime.Ticks or usr.lastUpdateTime. If usr is null, that line throws. I'll put string.Empty there when usr is null and leave the "最終" label prefix as it is. I still need to check whether earlier lines in that block touch usr before this point, since a guard here only helps if nothing above already dereferences it. It is also worth a look whether usr.guildData can be null when att is true.

Tests should cover several things. Sorting a mixed list with each of the three ranking comparers should put the guildless users last in friend-id order without throwing. Two guildless entries sharing a friend id, and an entry compared with itself, should not throw. Users who have guild data should keep their existing order by tower result, facility item count and sort index, or guild level. A row built with a null user should show an empty num_login.